When an L3D file is imported with a dynamic support (record 205) whose second part is a vertical pipe clamp (a 45.... riser clamp), the support should stand upright along a vertical pipe, just as an ordinary vertical hanger does. At present the clockwise-up alignment these supports use is not treated as vertical, so the support ends up placed wrongly on riser pipes. Placement on vertical runs must be correct.

The support-alignment enumeration has Horizontal, Vertical, none and ClockwiseUp. ClockwiseUp is a separate fourth value. The positioning code in the plugin probably branches on Vertical to stand a support upright along the pipe. If so, a support tagged ClockwiseUp falls through to some other path, and a dynamic support with a riser clamp on a vertical pipe is not placed upright. Where exactly the value is assigned and compared still needs a look, but the symptom points at that missing equivalence.

I could add ClockwiseUp to every switch or comparison that handles Vertical. That is easy to miss in one place and to forget when new code comes along. Declaring ClockwiseUp equal to Vertical makes the two one value everywhere at once, which is the meaning I want on a vertical pipe. The side effect is that code which used to tell them apart can no longer do so. Any switch with separate cases for both would no longer compile. Any dictionary keyed on the enum would collide. Any code that prints the name may show Vertical instead. I need to search for every use of ClockwiseUp before settling this.

The test should pin down the real scenario. It takes the existing L3D sample, turns its 090 record into 205, and adds a 450311 riser clamp as the second part. It uses a pipe route whose first direction is +Z. Then it runs ComputePositions, getPart(1) and SpecialBehaviour, and asserts that the part origin is (1.0, 2.0, 3.69): the clamp 0.11 m below the rod top and 0.8 m above the pipe. Z is rounded to 9 digits to absorb floating-point noise.